When loading DBTS data fails with an exception, the loading animation stays on screen forever and the user is left looking at a spinner with no feedback. The failure should be recorded for diagnosis, and the wait indicator should always be hidden.

In LoadDbtsData, the method sleeps briefly so the dispatcher can render the loading animation. It then checks DbtsItem, runs the blocking query, and calls ShowDataCurrentNum and GlhNumber. Only after that does it invoke the dispatcher to clear WaitImg. The existing comment admits that any exception in that span escapes uncaught. The dispatcher call that hides the animation never runs, so the UI stays stuck in its busy state.

I'll wrap everything from the DbtsItem null check through GlhNumber in a try block. The catch logs through ETRIMP_Common.CommonFunctions.WriteExceptionLog, tagged "LoadDbtsData", and execution then falls through to the existing code that hides the animation. I'm choosing a catch over a finally because the method runs on a background path, and rethrowing there would probably crash the app or get lost anyway. The early DbtsItem == null path should still reach the cleanup. A test should force the query to throw, then check that WaitImg ends up false and that a log entry is written.